The shop's page sliders should list items in id order, but shop items have no natural ordering today, so a plain sort of a collection of them cannot work. Items should sort by id, with equal ids counting as equal.

Today ItemInfo holds the item's XML-loaded description (its id, texts, prices and upgrade values), along with the shop's Enabled, Equipped and Selected. It implements no comparison interface. A default sort over a list or array of these items therefore has nothing to go on, and the .NET default comparer would probably throw. I want ItemInfo to define its own order so callers can just sort. I'll implement the non-generic IComparable, since that is what the default comparer and object-typed collections pick up. A separate comparer class that every caller would have to pass in seems like more than this needs.

CompareTo casts the argument with "as" and compares Id values, returning 0 for the same id. When the argument is null or not an ItemInfo, it returns 1, so the item sorts after it. That matches the usual convention that null comes first and avoids a null dereference. I'll update the header comment to say items compare by id.

A test should sort items given out of order and check that the ids come out ascending. It should also check that equal ids compare to 0, and that comparing to null or a non-item gives a positive value.